Several play-mode mission tests on the Paris and A4 maps drive the car straight ahead from its starting lane. Those maps have traffic in both directions, so a car that stays in its lane can run into other vehicles, and the outcome then depends on traffic rather than on the rule under test. The affected tests are the timed-goal reset on A4 mission 2, the race against the mission 15 car on A4 mission 5, and the last Paris mission unlocking the next map. They should reliably check only mission logic.

Today these tests start a mission and go straight into long "hold accel" runs, or into plain frames in the rival test. On roads with two-way traffic, the car starts in a lane where other vehicles also drive. The lanes are probably at about ±1.5 and ±4.5, so a long straight run in a lane can meet a car, which slows or stops the player. That makes the 140 km/h hold, the rival race and the Paris win depend on traffic. A sturdier approach is to move the car onto the line between the two ways first, where traffic passes on both sides.

I'll write one shared input sequence: tilt left, hold accel about 66 frames, then straighten. It lives in a static array beside the helpers, so every test can prefix it with p.Do(MidRoad). I prefer a shared sequence to lane-change code inside each test, and to turning traffic off in the fixture, because turning traffic off would test a different game than the one players get.

The move already spends time under acceleration, so the later step timings have to shrink. The timed-goal test's first accel hold drops from 400 to 300 frames so the car still breaks the condition before 10 s have passed. The rival test's wait drops from 200 to 150 frames. The rival must still be past z 60 and the mission must not be won yet. The Paris test keeps its 900-frame hold. Separately, the HUD objective label now has to be the UILabel on the ObjectifMission object itself, because Localize writes to that object.